The skin image accessors in SkinImages carry short names that say nothing, such as cj, ck, cu or cx. Each one returns a bitmap from the resource manager under a clear key like "Classic", "SettingsOpen" or "PowerOn", but callers in MainForm have to look up which letters map to which picture. That has already made the skin switching and the button state code hard to read and easy to get wrong. Each accessor should be named after the resource it returns, and behaviour should stay exactly the same.

Today SkinImages exposes twelve internal static methods with names like cj, cl, co, cq and cw. Each one calls ResourceManager.GetObject with a string key and resourceCulture, then casts the result to Bitmap. The keys are already meaningful: Classic, ClassicB, Modern, ModernB, Minimize, Close, MuteOff, MuteOn, Settings, SettingsOpen, PowerOff and PowerOn. The only problem is that the method names hide them. In MainForm a line such as settingsButton.BackgroundImage = SkinImages.cv() tells the reader nothing unless they open this class.

I'll rename each method to match its resource key exactly, since that mapping is one-to-one and needs no new vocabulary. I considered replacing them with one method that takes a key string, but that gives up compile-time checking of names and changes every call shape. Renaming keeps the bodies untouched. Resource lookup, culture and casting behave as before. Some names now match MainForm's own MuteOff and MuteOn methods, but calls are qualified with SkinImages, so there is no clash.

Every caller has to follow. In MainForm that means the settings button images around the modal dialog, the power on and off images, the four skin backgrounds, and the mute images. Probably some other place uses Minimize and Close, and that still needs a look. I'll search the whole project for SkinImages usages before building, because a missed call is only caught at compile time. A test only needs to check that each accessor still returns a non-null bitmap for its key.